Messages cannot be used reliably as keys in hash sets or dictionaries. Two requests that carry the same ids do not count as one key, and equal responses can hash differently when another field differs. Messages should be keys by their ids: equal messages collapse to one entry and messages with different ids stay apart.

The base message class declares its Equals as a new virtual method instead of overriding object.Equals. So anything that goes through object.Equals, such as HashSet<object>, still compares references. GetHashCode in the request and response classes serializes the whole message and hashes the XML text. Two messages that Equals calls equal can then hash differently just because a field like number differs. I will make the base Equals an override. Each GetHashCode will be built only from the ids Equals compares: clientId and requestId for requests, and clientId, requestId and statusCode for responses. Keeping the serialized-XML hash and excluding fields would cost a serialization on every call and stay fragile, so I won't do that.

The test should use MakeCallRequest instances with different numbers. Two that share a requestId must count as one key. A request built separately should not equal the first; it probably gets its own requestId from the constructor, which is worth checking. It should also cover two ApplyDialingRulesResponse objects with the same requestId but different numbers, which should form a single set entry.